The Drone class is hard to read because several short-lived locals carry cryptic two-letter names: ap, df, de, op and po. When reading the setup code, you can't tell which Vector3 belongs to the armor and which to the body, or what each GunDeco is meant to show. Rename them so each name says what it holds: the armor position, the flag decoration, the earring decoration, the body position, and the drone's own position. Behaviour must not change at all. This is a readability cleanup so later edits to this setup code are less error-prone.

In the setup method, a Vector3 named ap copies g.armor's localPosition, gets its y set to 1, and is written back. Later, op does the same for bodyGO, with y set to -0.2467527f. In between, a GunDeco is created on bodyGO. It is called df when g.label is "Drony", and it shows FRAME.FLAG. It is called de when the label contains "Drone3", and it shows FRAME.EARRING. Further down, in the code that destroys the Ammo and Armor children and starts the drive animation, po holds gameObject's localPosition while its z is set to 0.2f. None of these names tells the reader what the value is. ap and op, or df and de, differ by a single letter, which makes them easy to confuse when editing.

I'll give each one a name based on what it holds: armorPos, flag, earring, bodyPos and pos. The GunDeco locals are named after the frame they display, not their type, because the frame is the only thing that tells the two branches apart. For the last one, pos is enough: it refers to gameObject itself, and nothing else in that small block competes with it. I'm leaving the surrounding logic alone, including the literal values and the label checks. This is strictly a rename, and mixing in other changes would make it harder to review.

Every variable is local to its block and used only within a few lines. The two GunDeco names sit in separate if branches, so there is no scope clash. I should still check that no other local in those methods already uses one of the new names. Nothing outside the file can depend on these locals, so no other file needs to change. A test would only need to confirm that the armor, body and drone positions and the decoration frames come out the same as before. Compiling and briefly running a Drony and a Drone3 drone should be enough.